When a user opens the folder browser to pick the local library folder and then cancels, the library path they already had is overwritten with an empty or unwanted value. Cancelling should leave the existing path untouched, so a stray click doesn't lose their configuration.

The click handler creates a FolderBrowserDialog, calls ShowDialog and ignores its return value. It then copies SelectedPath into LocalLibTxtBlock.Text and calls UpdateSource on the TextBlock's Text binding to push the value into the view model. When the user cancels, SelectedPath probably holds an empty string, and that still gets written and pushed through. I'll compare the result of ShowDialog against System.Windows.Forms.DialogResult.OK and return early on anything else. That skips both the text assignment and UpdateSource, so the bound property keeps its old value. Guarding only the assignment would be less tidy, since the binding push would still run for nothing.

Returning inside the try keeps the existing catch and message box for real failures such as a missing binding. The comment that currently admits cancel still writes SelectedPath has to be rewritten. Another handler copies the same pattern with its own folderBrowser dialog, so it gets the same guard. A test should open the dialog, cancel it, and check that the view-model path and the TextBlock both stay unchanged. It should also check that pressing OK still updates both.